The German label for the llPlay link in the "Weitere Einstellungen" group box is "Abspielen". That reads as playing media, not as listening to the spoken text. It should say "Hören" so German users understand the action, and the language test should expect the new wording.

LanguageTests switches the UI to German and checks several translated captions. Among them it checks that Main.llPlay, which sits inside the gbOther group box, reads "Abspielen". The label's job is to let the user listen, and "Hören" fits that better than a generic "play". The string itself probably lives in the German resource file for Main and has to change there. The test is the other place that hard-codes it, so both need updating together, or the test will fail.

I'm only replacing the wording and leaving the key alone, so nothing that looks up llPlay is affected. The assertion keeps its "inside a group box" message, because its purpose is still to prove that controls nested in a group box get translated. The "ö" umlaut in "Hören" needs the resource and the test source saved with a Unicode encoding. The existing "hinzufügen" assertion suggests they already are. The English check afterwards stays as it is.